Several enums carry alias members that just repeat other values: Direction.Undefined for None, and FixtureActions.EditPosition, FixtureFunctionTypes.Range and the ProgrammerChangeEventTypes state aliases. These duplicates make code confusing to read and to switch on. The aliases should go, and every caller should use the canonical member names.

In the selection controller, Direction.Undefined appears in three places. The Clear paths set SelectionDirection to it when the user setting "UserSettings.Programmer.Editor.Fixtures.Clear.Direction" is on. The menu-bound selectionDirection MenuProperty also uses it as its initial value. Undefined is only declared as Undefined = None, so I am removing it from the Direction enum. That means these three references have to switch to Direction.None. Behaviour stays the same, because the numeric value is identical. The default direction and the reset-on-clear both still resolve to None. Only the name changes.

I am dropping all the aliases in the same pass and not keeping some around as obsolete members. Leaving any behind would keep the ambiguity where two names share one value, for example in switch statements. The same goes for EditPosition→Move, Range→Value, HighlightState→Select and EditState→Blind. Unclassified was defined as All, and it now needs an explicit value of 14. The project should compile with no leftover references. A test should check that clearing with the setting enabled leaves the direction at None, and that the menu property starts at None.